The vehicle dashboard's "Fahrzeuge" section shows a fixed set of sample vehicles (ELW 1, HLF 20, the Drehleiter and so on). Most of them carry copied placeholder data such as the same water tank and pump figures. None of this comes from the vehicles actually stored in the system, so the dashboard is useless for seeing the real fleet. I want the section to list the stored vehicles, each card giving its type, name, call sign, plate, inspection due date and whether it is in service. I also want the dashboard reachable from the admin menu, next to the vehicle tableau.

Today the `DashboardVm` constructor fills the first section, "Fahrzeuge", with nine hard-coded `ThumbVm` entries. Each holds a factory that builds an `InfoCardView` with a title, subtitle, an image loaded from a png and a few `InfoRow`s. Apart from the first card, the rows repeat "Wassertank 2000 l" and "Pumpenleistung 2000 l/min", and the two MTW entries are near duplicates. The data is demo content with no link to the vehicle store, which is the whole problem: what an admin sees has nothing to do with the vehicles they have entered.

The view model should not fetch data itself, because it is constructed synchronously and the view already owns the page lifecycle. So I am leaving the section in place but empty at construction, using `Array.Empty<ThumbVm>()`, so that section index 0 and the "Einsätze" section after it keep their positions. I am adding a method on the view model that takes the vehicle read DTOs and refills `Sections[0].Thumbnails`. It clears the collection and adds one tile per vehicle. That is simpler than diffing, and it lets the view call the method again whenever it reloads.

Each tile keeps the lazy-factory pattern the constructor comment describes, so a card is built only when requested. The card shows `fahrzeug_typ` as the title and `fahrzeug_klarname` as the subtitle. Its rows are Kennung, Kennzeichen, HU and Status. The HU date may be absent, so it is formatted as dd.MM.yyyy with "-" as the fallback. Status comes from `fahrzeug_aktiv` as either "einsatzbereit" or "außer Dienst". There is no per-vehicle image in the DTO, so every tile uses the generic `btn_fahrzeug_anlegen.png` thumbnail. The factory captures the loop variable `f`. In a C# foreach each iteration gets its own variable, so every tile builds its own vehicle.

The view currently sets `CurrentLayer.Content` at construction from the first thumbnail, or shows "Keine Inhalte". At that moment the vehicle section is empty, so it will show "Keine Inhalte" until loading finishes. On `Loaded`, the view fetches everything from `FahrzeugeHttpStore.GetAllAsync()` through the service helper and passes it to the view model. If the vehicle section is still selected, it replaces the content with the first vehicle's card, or with "Keine Inhalte" again when the store returns nothing. If the user has already switched sections, the content stays as it is. A failed fetch shows an alert with the exception message instead of crashing, provided a main page exists.

The dashboard also needs an entry point. I am adding a "Fahrzeug-Dashboard" item to the admin menu right after "Fahrzeug-Tableau", reusing the tableau icon, which pushes the vehicles view.

A shell test should pin down the behaviour. It creates two vehicles, the first with the active switch toggled and the second after clearing the fields, then opens the dashboard from the admin menu. It asserts that the thumbnail list has two items and that the first card shows its type and "Status: außer Dienst". After selecting the second tile, the card should show that vehicle's Kennung and "Status: einsatzbereit". This covers the real data path, the status mapping and the per-tile factory at once.